The purchase test fixture posts a product to produk/input with an empty id_kategori. That no longer matches how products are created elsewhere in the tests. The setup should send a product without a category the way the other suites do, so the purchase tests keep working.

Today the helper in PembelianTests that builds a supplier, a unit and a product sends "id_kategori=" with nothing after it. The report and sales test fixtures are being brought in line by sending "id_kategori=0" to mean "no category". Previously they omitted the field altogether. An empty string probably no longer reads as "no category" on the product input path. It may reach the database as an invalid value or fail the request, and then ("data")("id_produk") would have nothing to return. I'll use 0 here too, so every fixture expresses "uncategorised" the same way.

I'm not dropping the parameter, because the other suites now pass it explicitly. Keeping the fixtures uniform makes failures easier to compare. The other fields stay as they are: the unit is still posted with an empty qty, and the grosir price is still 20000. The existing purchase tests should confirm the product gets created and its id comes back. I still need to check how the server treats 0 versus empty.